Ribbon XML generation breaks when an attribute value contains an XML special character. For example, a drop-down item labelled "Mail & Calendar" yields malformed ribbon markup. Attribute values should be escaped properly so that labels, ids and similar values containing &, <, > or quotes render correctly.

The ribbon XML builder writes each attribute as key="value" by appending attributes[key] straight into the StringBuilder. The first site even carries a comment saying values are written as they are, without XML escaping. So a label like "Mail & Calendar", which the Outlook test ribbon now uses for a dropDown item, produces an unescaped ampersand and markup that is probably no longer well-formed. The same raw append happens at a second place further down, so both sites need the same fix.

I'll wrap each value in System.Security.SecurityElement.Escape, which handles &, <, >, " and '. That covers a value inside double quotes without pulling in a full XmlWriter rewrite of the builder. Values may not be strings, so I'll first pass them through Convert.ToString. For a null value that gives an empty string, and Escape should then return an empty string as well. A test should build a control whose label contains & and quotes, then check that the output parses as XML and round-trips the original text.